Opening the login window starts its loading sequence twice. With auto login on, the version check can be fired twice and the tables load twice, which wastes time and risks racing flows. Separately, when the installed package is newer than the published version (a build under store review), the switch to the pre-release server settings happens only after the update result has already moved the login flow on, so the following login may use the wrong server. Opening the window should start loading exactly once, and a review build should always log in against the pre-release server.

The window's state machine setup registers the transitions, including the global ErrorOccured → Error transition, and then calls m_fsm.Initialize(LoadState.Pretend) and m_fsm.Start() itself. The comment beside those calls already admits the problem: OnOpenWindow calls Initialize and Start again right after, so Enter_Pretend can run twice, and with auto login StartCheckVersion can be fired twice. I keep the call in OnOpenWindow as the single place that starts the machine and drop the pair from the setup. Starting it only in setup would also work, but OnOpenWindow is probably the right moment, because the machine should run when the window opens and not when it is configured. I still need to confirm that OnOpenWindow always runs after setup on every open path, so the machine never runs before its transitions exist.

The second problem is ordering in OnCheckUpdateSuccess. Today it first handles the update result: it shows the package prompt, goes on to the resource check, or fires VersionOk. Only after that does it compare the installed PackageVersion with result.PublishedVersion and set IS_RELEASE_EXP, SVR_DOMAIN_NAME and SVR_IP. If Fire drives the machine synchronously toward login, or the player answers the prompt before this runs, the login reads the old server constants. The doc comment says the compare runs whatever the prompt outcome, but running late is not enough. I move the compare to just after the AppsFlyer event, before any prompt or Fire, and update the doc comment to match.

The compare itself stays as it is. A review build is one whose version code is strictly greater than the published one. An equal version still sets IS_RELEASE_EXP to false, and the else branch still leaves the domain and IP alone. So a session that first became a review build and then stopped being one would keep the pre-release server. That behaviour is already there and I don't touch it here. The PRE_ANDROID constants are applied no matter the platform, which also stays the same.

For the test, the login test should turn on auto login through LoginMgr.ShouldAutoLogin, open the login window, and assert that "Enter LoadResource" appears exactly once in the logs produced while it opens. That needs a way to capture console output around an arbitrary action, not only a player command. So GameSession gets a general capture helper, and Run uses it. The rest of the test, the uid flow into the main land, stays the same.